Loading a GeoTIFF through the coordinates helpers has three problems. After GetBitmap the TIFF file stays open, so callers cannot move, overwrite or delete it until the process lets go. The Bitmap that comes back depends on a stream that has already been disposed, which can break later drawing or saving. And a TIFF without the GeoTIFF tie-point or pixel-scale tags makes the georeference read throw, where it should just report failure. I want the file released straight away, a returned Bitmap that stands on its own, and a clean false for non-georeferenced TIFFs.

GetBitmap opens a FileStream with read sharing and hands it to a TiffBitmapDecoder. It never closes the stream, and the existing comment admits the file stays open after the call. BitmapFromSource encodes the frame into a stream as BMP and builds a Bitmap from that stream. The stream is then disposed, even though GDI+ expects the stream behind a Bitmap to live as long as the Bitmap. In the georeference reader, tif.GetField for GEOTIFF_MODELTIEPOINTTAG and GEOTIFF_MODELPIXELSCALETAG returns null when the tag is absent. The code indexes tagvalues[1] straight away, so a plain TIFF throws a NullReferenceException instead of returning false.

For GetBitmap I wrap the FileStream in a using block and call BitmapFromSource inside it. The decoder uses BitmapCacheOption.Default and may read pixels lazily, so disposing the stream right after taking Frames[0] could leave the frame unreadable. The BMP encoding inside BitmapFromSource is what forces the read, and it has to happen before the stream closes. I could switch to BitmapCacheOption.OnLoad instead, but keeping the conversion inside the using is the smaller change. For BitmapFromSource I build a temporary Bitmap from the stream and copy it with new Bitmap(streamBitmap), disposing the temporary one. The copy owns its pixel data, so disposing the stream no longer matters. For the missing tags, a null check returning false before each indexing fits the method's existing bool contract. I leave the rest of that method as it is.

Tests should load a GeoTIFF through GetBitmap and then delete or reopen the file exclusively, which must succeed. They should save or clone the returned Bitmap after the call without an exception. They should feed a TIFF with no GeoTIFF tags, and one with a tie point but no pixel scale, and expect false rather than a throw. Callers of the reader probably already treat false as "no georeference", but that still needs a look.